The commission-contract print tag builders (opening, LowCost opening, closing, and closing with refund) no longer compile against the updated DRADELIN.Base library. Several helper calls rely on optional arguments or parameter names that the library no longer accepts. The additional-services category reference also stops resolving to the payment-categories setting. The printed contracts and acts must build again, and their tag sets must stay exactly as they are today. Affected values include the client and "88" owner tags, the guarantor tags from index 6, the company block and the additional-services sum, because existing document templates depend on them.

Each commission builder in this file follows the same pattern. It adds date and contract-number tags, then fills the client's person tags through AddTagForFizLico with no prefix. It then fills the "88" owner block, using PropertyOwner if one is set and the client otherwise. After that come the collateral, attorney and commission tags, and finally the company block through AddTagsCompany with the fourth argument set to true. The closing builder also sums the client balance flow and the additional services from calcDates. The guarantor helper writes one person block per guarantor, starting at index 6, through named arguments guarantor and tagIndex.

The library update is what breaks this. In the other print files the same helpers are now always called with every argument spelled out. AddTagForFizLico takes a trailing null and an empty prefix, AddTagForCollateral takes an empty string, and AddTagsCompany takes a fifth boolean. The pattern suggests these parameters are probably no longer optional. The named call in the guarantor helper also suggests the parameters were renamed to contactPerson and prefix, so the old names will not bind. Config.PaysCategoryAddServices probably no longer resolves to the payment-categories Config. Another file now needs an explicit alias pointing Config at DRADELIN.Base.Config, which hints that the short name is now ambiguous or points elsewhere.

My fix is to pass every argument explicitly rather than add local overloads or wrappers that bring back the old defaults. Wrappers would hide which prefix and which flags each document uses, and they would drift from the library. For the client block and the collateral I pass the empty prefix, so the tag keys stay unprefixed as the templates expect. For the guarantor loop I switch to the new names, contactPerson: null and prefix: guarI.ToString(). This keeps the numbering from 6 unchanged. For the category I write the full DRADELIN.Base.PaymentCategories.Config.PaysCategoryAddServices instead of adding a using alias. A file-wide alias would change what Config means in this partial file and could quietly affect other references.

The fifth AddTagsCompany argument needs the most care. I pass true, which matches the other print builders (they pass false, true). I still need to check what that flag controls and whether true reproduces what these commission documents printed before, since I can't assume what the old default was. The fourth argument stays true as before.

Several edge cases must keep working. When PropertyOwner is null, the "88" block must still be filled from the client. For the LowCost builder, an empty or missing PreviousData must still produce the "prev_" tags from a default CommissionContractInfo. In the closing builder, the two refund sums are negated, but the additional-services sum must keep its stored sign. Changing only which Config the category comes from must not change the category id being matched. The closing and refund builders must still add both "closedDate" and "cDate". The other print files also need the same treatment: ref becomes out, MoneyDirection.Income becomes In, and ClosedPayTypes.None becomes ZeroPay. The remaining helpers in this partial class probably need a pass too.

A test should build tags for a commission contract with and without a PropertyOwner, and with two guarantors. It should assert that the unprefixed client keys, the "88" keys and the keys for indexes 6 and 7 are present. For LowCost it should check the "prev_" tags when there is no PreviousData. For closing it should assert that commisionClientAddServicesSum equals the signed sum of entries in the additional-services category, and that the company tags match what those documents printed before the update.